MELROBEX_multi draws its best-level lines, but today's test checks only that gray last-bar marking. The indicator should produce a real signal only once an External instance of MELROBEX on the same instrument has published its volume flag. When such a flag exists, it should signal and alert at the live block start. Without one, it should only mark the last bar in gray and raise no alert. Without this, it can fire trades without the external volume confirmation.

The existing test runs MELROBEX_multi on es.txt and only asserts that a "Lines till touch" entry ends in "Gray 3". Nothing checks whether a signal or alert fires, so the dependency on an External instance is not pinned down at all. The indicator needs to read a volume flag that another instance, run with SignalMode=External_chart, publishes for the instrument. It should stay passive (gray marker only) until that flag exists. The flag probably lives in some shared per-instrument store, and I still need to check how ChartHostRun keeps state between runs.

The test should cover both sides in one sequence. First, a solo run with UseAlert=True should show the gray line and an empty "Alerts:" section. Then an External_chart run with Period=1 publishes the flag. A repeat run should then give 5103.75 in series 1 at index 30 and the alert "ES: Alert Sell:  (sound alert1)". Run order matters here, because any flag left over from an earlier test would break the solo assertions.